When the ready window is reopened, an unlocked item that is out of stock loses its check mark, but it stays selected and its jewels stay reserved. Playing then spends jewels on an item the player no longer sees chosen. Clearing the mark should also drop the selection and free the jewels.

Today, when an item is unlocked and `itemNum <= 0`, a check sprite left over from an earlier opening is simply hidden. The paddle selection is not touched, and neither is `header.diamondDummy`, which probably holds the jewels set aside for checked items. So the window looks clean while the item is still armed and its price still counts. At Play the purchase and the item effect would still go through. The fix is to undo the selection the same way a tap does. I will call `PaddleManager.SetItem(itemNo)`, which probably toggles the item off here because it was checked. I will use its return value to drive the check sprite, so the mark stays in step with the real state. I will also subtract `BuyDiamondButton.GetPriceButton(stageItem.buyButton.itemType)` from `diamondDummy`. I prefer this over clearing a specific flag such as `itemBig`, because `SetItem` keeps the item-number mapping in one place.

A test should pin down the whole flow. It checks Big with 10 jewels and no stock, closes the window and reopens it. It then expects no Big check and a header showing 10 jewels. After Play it expects 10 jewels, `bigItem` at 0 and `itemBig` false.